On the compare-plans screen, every plan card's access pill shows its label in the same colour, so plans cannot be told apart by the pill's colour. Each card should be able to carry its own pill colour next to its pill text. The affected pages should also keep building cleanly as the component set grows.

The card model behind ComparePlansPage carries PriceText, PriceSubText, AccessPillText, FeatureItems and the action button settings, but nothing for the pill's colour. I'll add a Color property beside AccessPillText so whoever fills the cards can set a colour for each plan. The template code that renders the pill probably needs to read it, and I still need to check where the pill is built and what an unset colour looks like there. A test should confirm that two cards with different colours render different pills, and that a card with no colour set still looks acceptable.

While I'm in this file I'm fixing two things that come up across these code-built pages. The feature-row template calls SetValue with a bare Layout.PaddingProperty. That name is probably about to become ambiguous with another Layout type reachable through these usings, so I'll write Xamarin.Forms.Layout.PaddingProperty in full here and in the InfoLibrary, StartCall and Payments pages too. The [XamlCompilation] attribute also goes from the page classes that build their UI in code, since there is no XAML for them to compile. Components that do have XAML, such as FormEntry, keep it. Behaviour shouldn't change: the padding values stay exactly the same.